The online test suite still carries a test for the consecutive-day daily login bonus. That test covers the streak counting, the reset after a missed day, and the bonus being delivered through a ping. The daily bonus behaviour is being dropped or reworked, so this test no longer describes wanted behaviour. It should go, so the suite reflects only the features the server is meant to have.

The test TheDailyBonusCountsConsecutiveDaysAndStartsAgainAfterAMissedDay starts a GameServer.Server and logs in with an AuthRequest for uid "u", expecting an empty "bonuses" array at first. Nine times it moves user.lastLogin back one day, logs in again, and expects a single bonus. That bonus's "day" counts up from 1 to 9, and its "rewardType" has to match the config entry at day % 7. A second login on the same day gives nothing. It then moves lastLogin back two days and expects day 0. Last, it checks that a PingRequest carrying the sid returns day 1. All of this ties the suite to the bonus fields on the user and to the "bonuses" field in both the auth and ping replies.

Since that bonus behaviour is not wanted any more, I remove the whole fact rather than loosening its assertions. A softer version would still hold on to the lastLogin field and the response shape. No other file changes with this, so I still need to check whether other tests in this class use lastLogin or "bonuses". The tests around it, such as TheBetterOfTheLocalAndTheServerSaveIsKept, stay unchanged.